Save As Template ignores the template folder chosen in the options and always writes into the app-data Templates folder. New From Template then can't find templates the user saved when a different folder is set. Saved templates should land in the configured template folder.

The Save As Template handler builds the file path from AppUtils.GetAppDataSubfolder("Templates"). SPTemplateMgr, which lists templates for New From Template, probably reads from SPTemplateMgr.TemplateFolder. Once the option points elsewhere, the two disagree. The fix is to build the save path from SPTemplateMgr.TemplateFolder, keeping the safe-filename step and the overwrite confirmation. I prefer this to pointing the manager back at app data, because the option is what the user asked for.

Because TemplateFolder is static, tests that call SetTemplateFolder leak their folder into later tests. In this test I record the prior value and restore it right after the SPTemplateMgr constructor has read the folder. The form-level test should save into a fresh temp folder set as the option, check that New From Template yields the template's holes, and then restore the folder and delete that temp directory.